The navigation Line class currently offers three ways to get at its points: enumerating the line itself, indexing it directly, and the LinePoints list. That redundancy is confusing and invites inconsistent use. Reduce Line to a single way of reaching its points, through LinePoints.

Today Line implements IEnumerable<LinePoint>. Both GetEnumerator methods, the generic and the non-generic, just return linePoints.GetEnumerator(). There is also an int indexer that returns linePoints[i]. Next to these sits the public LinePoints property, which already hands out the same list. So there are three surfaces over one backing list. I want LinePoints to be the one route, and Count and IndexOf stay as they are. I'll drop the IEnumerable<LinePoint> interface, both enumerators and the indexer, and then the System.Collections using is no longer needed.

What else has to change is every caller that does foreach over a Line, uses LINQ directly on it, or indexes it. Each of those must go through line.LinePoints instead. The voyage-plan code is probably one of them, so I need a full build to find them all.

One thing needs a look: XmlSerializer treats an IEnumerable type with an Add method as a collection. Without the interface, Line should serialize as an ordinary object, with LinePoints as a property, so that format needs checking. A test should round-trip a Line through XML and confirm the points and their order survive.